Two model objects that hold the same extra, unmodelled JSON properties never compare equal today. Their hash codes also differ, because the extra data is compared by reference. Equality and hashing should look at the content of those extra properties instead. That way, deserialized objects with identical payloads are equal and behave correctly as dictionary keys or in sets.

Right now Equals ends by checking this.AdditionalProperties == input.AdditionalProperties. That is a reference comparison. Two separately deserialized instances with the same extension data therefore fail it, and the whole Equals returns false even when every modelled field matches. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is identity-based for the same reason. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so both follow the JSON content. The obvious alternative is comparing the AdditionalProperties dictionaries entry by entry, but the JToken path already gives structural equality and a matching hash.

The null guard on AdditionalProperties stays as it is. I still need to confirm that _jsonExtensionData is non-null whenever AdditionalProperties is, and that DeepEquals copes with one side being null. The same pattern recurs across many model classes, so each needs the identical edit, plus a JToken import where it is missing. A test should deserialize the same JSON with an unknown property twice and assert the two results are equal with equal hash codes, then change one extra value and assert they differ.